The main menu's profile list slider and the volume sliders do not work as laid out. Every scene is built lying flat and seen from above, but the main menu's components expect upright buttons: the list slider moves in world y. Its knob and the volume knobs therefore land in the wrong place or cannot be dragged along their rows. Separately, the map's medal materials have no names, so nothing can tell a gold marker from a silver one. The menu and session flows need to play correctly, and be checkable, from profiles through the map.

Today every builder goes through `Make`, which places an object at (x, 0, z) and scales it to (width, 0.1, depth), so each scene lies in the XZ plane. A few spots override that scale directly with `localScale`. Registration passes each builder straight to `EngineHost.RegisterScene`, so nothing per scene decides how the scene is viewed. That suits the map and levels. The main menu is the exception: its list slider moves in world y, so a flat menu puts the knob's travel on an axis the buttons do not use. Dragging it, or scrolling the list, cannot line up with the text lines.

I could rewrite the main menu builder to produce y coordinates itself. That would mean touching every `Make` and `Button` call in it and keeping two conventions side by side. Instead I want one `upright` flag that `Make` reads. It places at (x, z, 0) and swaps the scale so that thickness goes on z and depth on y. The builders keep speaking in screen terms. A small `Scale(go, width, thickness, depth)` helper applies the same swap, and it replaces the hand-written `localScale` assignments on the text lines, their labels and the checkbox marks. Otherwise those would still lie flat inside an upright menu.

The flag and the camera belong together, so I'll wrap registration in a `Register(name, build)` helper. Before building, it sets `upright` only for "selectingUser_zeroLevel". It puts `Camera.main` at (0, 0, -10) with identity rotation for that scene. Every other scene gets the camera at (0, 100, 0), turned 90 degrees about x to look down. After building, it clears the flag. Setting the camera on every load matters: moving from the upright menu to the map has to restore the top-down view rather than inherit the menu's. The per-level lambdas keep capturing a local `level`, as they do now. The header comment should say the main menu reads screen y from world y.

The sliders also need their rectangles to match. The list slider's `SliderCorners` currently spans from 0 over 8. The text lines sit at 6.5 minus 1.3 per line, so the knob should start at 6.5 and travel 7.8, six line steps, down to the last line, matching the list scrolled to its end. The volume sliders are horizontal, but their rect's y is 0. In an upright menu the knob probably gets held at y 0 rather than on its own row, so the y has to be the row's z. I still need to check how `SliderBehaviour` reads the rect's height and direction, so the knob goes down rather than up.

On the map, `missionCurrentMat`, the gold, silver and bronze materials and `highlightAlternateMat` are bare `new Material()`. Naming them "missionCurrent", "missionGold" and so on costs nothing. It lets a check read the marker's material name and tell which award a town shows.

Tests should play the menu as a player does. They should create profiles by typing, click `TextLine0` and `ButtonOk`, and rename, delete, and restart to read profiles back. That only works if the upright buttons are clickable under the facing camera. On the map, a profile with gold, silver and bronze on levels 1 to 3 should show markers named "missionGold", "missionSilver" and "missionBronze". Level 4 should be clickable and level 5 absent. Going from the menu to the map and back should also leave each scene with its own camera.